Several tests that run destructive admin pages (the WeCom sync with delete, and likewise the DingTalk, directory import and settings clear-data tests) each hand-roll the same save-and-restore of the database around their assertions. Make this a single reusable test helper so these tests stay short and consistent.

Right now the WeCom full-sync test builds a fixed temp path, "kbase-before-qywx.db", deletes any old file there, runs "vacuum into" to copy the data, and wraps the body in try/finally so it can call Db.RestoreFrom(copy). The DingTalk, directory and settings tests repeat the same steps with their own fixed file names. Nothing removes the copy afterwards, so every run leaves a stale file in the temp folder. The fixed names also mean two runs could probably write to the same file at once.

I'll add Db.Snapshot(), which copies to a temp file with a fresh Guid in its name and returns an IDisposable. Disposing it restores the data and then deletes the file. With that, each test becomes a single using block. RestoreFrom can then be private, so no test restores from a file the helper didn't create. I'm choosing using over a shared try/finally method that takes a lambda because the test bodies await, and a plain using block keeps them readable. The settings test reads the user count after it takes the copy, so that ordering will move to before the snapshot. A test should pin down that after disposal the rows come back and the snapshot file is gone.